The message-priority and connection-mode enums were reworked into a smaller set of values, and this service still uses the old member names, so it no longer compiles. It should use the new values with the same meaning. The client-connected handler must still run after normal-priority handlers, and sequence URLs must still point at the server host for remote clients.

Today the constructor subscribes `MvpLabelMsg.ClientConnected` at `MsgPriority.LOW` and `AllLayoutLoaded` at `MsgPriority.NORMAL`. `GetSequenceUrl` rewrites "127.0.0.1" to the server host on port 8081, but only when `ConnectionMode` is `EConnectionMode.WAN`. The reworked `MsgPriority` is now ordering-based: Before, Normal, After. `EConnectionMode` appears to fold the old WAN and proxy cases into a single remote mode. None of the old names exist any more, so each one has to be mapped by what it means, not by how it is spelled. The comment says the connected handler runs "after normal-priority handlers", so `LOW` maps to `After` and `NORMAL` maps to `Normal`. `WAN` maps to `Remote`.

Elsewhere the old `Proxy` mode also becomes `Remote`, so the URL rewrite probably now applies to proxy connections too. I still need to check whether that is wanted, because the strategy engine treats that mode differently. Tests should pin down two things. First, the client-connected handler fires after normal-priority subscribers. Second, `GetSequenceUrl` rewrites the URL in remote mode and returns it unchanged in local mode or when `Url` is null.